The PRP18 packet-data classes hard-code the Mifare block length as the literal 16 wherever they read or zero-fill a block. That same length is already owned by the block type. Readers and writers should take the size from that single definition, so the wire format and the block type cannot drift apart.

Right now ReadFrom reads the block number as a low/high UInt16 and then builds a MifareBlock from reader.ReadSpan(16). When BlockData is null, WriteTo pads with writer.WriteZeroes(16); otherwise it writes BlockData.AsSpan(). The 16 is a magic number that duplicates what MifareBlock represents. I want MifareBlock to carry the size itself, as MifareBlock.Size, and both the read and the zero-fill paths should use it. Byte counts on the wire stay the same, since the value is still 16. The other option would be a local constant in each packet class, but that just spreads the duplication around.

The same pattern shows up in sibling packet classes: another write command, and a read command that builds its block from a hex string. Those should get the same treatment. The Native structs that pass literal 7 or 8 into Span lengths and StructLayout Size should use their existing CodeSize constants. A round-trip test should confirm that a null block still serialises to exactly the block size in zeroes, and that ReadFrom consumes exactly that many bytes.